The product-model code that turns server JSON into Product objects is hard to read. In the code that builds the product during an update, literals are wrapped in needless conversion calls, such as Convert.ToBoolean(false) and Convert.ToString(0), and the loop over filterList uses vague names. One variable is called filterId even though it holds a filter's range. Sibling model files have the same problems. I want this cleaned up so the code says what it means and is easier to maintain. Behaviour must stay exactly as it is: same default values, same filter fallbacks, same products produced.

This method fills _currentProduct from a dynamic JSON object. Most of the default assignments pass a constant through a Convert call. Thumbnail height and width use Convert.ToInt32(0). Several flags go through Convert.ToBoolean, set to true or false. LaunchToolId, ReaderThemeID and ReaderThemeVersion use Convert.ToString(0). ProductOrder is Convert.ToString(((short)32767)). None of these calls does any work. They hide the intent and make a reader wonder whether some conversion matters. Writing the literals directly, with 0, false, true and "0", gives the same values at compile time.

For ProductOrder I'll use short.MaxValue.ToString(). The comment above it explains that 32767 is chosen as the largest value, so naming it as the maximum of short matches the comment better than a bare number would. The string is still "32767". I'll keep the existing comment so the reason stays recorded. I could have used the literal "32767", but that would throw away the link the comment describes.

The filterList loop is where naming actually causes confusion. The loop variable thisDynamic says nothing about what it holds. The local filterId is assigned from thisDynamic.range and then passed as the second argument of vo.ProductFilters. Calling it filterId suggests it is an identifier, but it is a range. I'll rename it to filterRange, rename the loop variable to objFilter, and update the declaration at the top of the method. The fallback logic has to stay exactly the same. For "popularcat" with an empty range, the value becomes Convert.ToString(_currentProduct.Type). For "productmetalanguage" with an empty range, it becomes "0". I'm leaving Convert.ToString(_currentProduct.Type) alone because it converts a real value rather than a constant, and changing it to ToString() would alter behaviour if Type were ever null.

OptionalUpdate gets the same literal treatment. The neighbouring lines that work with real data, the HasProperty ternaries and the Convert.ToString(data.thumbnailVersion) call, keep their form because those conversions act on dynamic values and are not noise.

The other model files have matching cleanup. In ConvertJsonToProduct, strID is reused for every field, not just the ID, so I'll call it strValue there. Redundant (Product)null casts can become plain null. A sibling parser has str2 and _str, which I'll rename to strKeyWords and strTag; the pipe-joined keyword string it builds stays the same. In the date helper, dtMyDate is filled by DateTime.TryParse but apparently never used, so removing it looks safe. I'll return the formatted string directly instead of storing it in str2 first. Placeholder names like NewProducts, objProductInfo1 and currentProduct1 get clearer names or are dropped where they only repeat a lookup of _lstProducts[i]. Other files may need the same kind of pass, so I'll check for remaining uses of the old names before building.

Since this is meant to change nothing, tests should lock in current behaviour. Feed a representative JSON object through the builder. Check that the thumbnail dimensions are 0, that the five flags hold their current values, and that LaunchToolId, ReaderThemeID and ReaderThemeVersion are "0". Check that ProductOrder is "32767". Include a filterList with an empty "popularcat" range and confirm it resolves to the product type string. Include an empty "productmetalanguage" range and confirm it gives "0". Include a filter with a non-empty range and confirm it passes through unchanged. A keyword case with several tags should confirm the trailing-pipe format is kept.